The day-status enums for mood, flow and observations do not agree on what to call "nothing recorded", so code that checks for that value fails to compile. The calendar should still treat a day whose status has nothing recorded as unmarked, and should highlight any day with at least one recorded field.

The calendar control decides whether to paint a day with MarkedDayBackground. It does this when currentStatus is not null and at least one of Mood, Flow or Observation differs from the empty member, which it currently names NoRegister. The flow notice elsewhere compares against Flow.None, a different type and spelling. The empty member is being settled as None on MoodStatus, FlowStatus and ObservationsStatus. I will follow that name here and correct that notice to FlowStatus.None. I am not keeping an alias for NoRegister, because two names for one value would let the mismatch come back. Any other references to NoRegister, including in data that may be stored with the old name, probably still need a search.

The meaning stays the same. A null record and a record whose fields are all None both count as unmarked. I also bring in the Xamarin.Forms namespace so its types can be used without qualification. A test should pin down three cases: a day with no record and a day with all three fields None both keep the normal background, and a day where only one field, for example Flow, is not None gets MarkedDayBackground.